The public accessor on the text entity base class that returns the rotation grip's world position is called `GetPointSequence`. That name says nothing about what it returns and misleads anyone reading grip code. Callers, including multiline text, should be able to find it under a name that says it returns the rotation grip's point in world coordinates. Behaviour should stay exactly the same.

Today `GetPointSequence` on `ScText` takes `GetLocalBounds()` and passes it to `GetRotationGripPoint`. It then maps that local point through `TextToWorld` to world space. Its own doc comment already says "Gets the rotation grip point in world coordinates". Only the name is wrong. It suggests a sequence of points, but the method returns a single point. I'll rename it to `GetRotationGripWorldPoint`. I'm renaming rather than adding a second method, because a forwarding alias would keep the misleading name alive.

The callers are the grip enumeration in `ScText`, which builds the index-5 `DialogCommandKind.Print` grip, and the matching grip in `ScMText`. Both switch to the new name. I still need to search the rest of the project for other uses, since the method is public. No logic changes, so the build compiling is the main check. A test could still assert that grip index 5 sits at the rotation grip point in world coordinates.